The value-series presentation styles are being reduced to one set of names. Label and Points are going away, and Continuous and Discrete probably take over from Lines and Points. The multi-selection settings view model still uses the old names. It should keep working as before: point-style series hide the axis-order choice, and mixed selections fall back to a line style.

Right now, when building the combined settings for a selection, the view model loops over the items. If any item's ValueSeriesPresentationStyle is Points, it sets axisOrderOk to false, which hides the axis-order choice for the whole selection. When selected values differ, it falls back so the icons can still be drawn: the default presentation type, Lines, and Colors.Red. With Points and Label leaving the enum, these references no longer fit the enum. The closest match for "drawn as points" is Discrete, and for plain lines it is Continuous. I am mapping each name directly rather than rethinking the rules, so behaviour stays the same. The comments that say Lines also need updating.

One edge case needs a decision. The check compares for equality with Discrete only, so a ContinuousAndDiscrete series does not hide axis order. That matches how Points was treated before, but it is worth confirming it is what we want. Elsewhere, NeedAxis compared against Label, and it now compares against EventLine. Any other uses of the removed names across the project still need a search. A test should check two things. First, a selection with one Discrete series sets axisOrderOk to false. Second, a mixed selection produces icons using Continuous and red.